Grid filters come out with the wrong case sensitivity. When a filter descriptor is marked as case-sensitive, for example with MatchCase(true), the grid's rendered filter settings report ignoreCase:true. A descriptor that is not case-sensitive is reported as ignoreCase:false. As a result, the client matches "Bern" or "R" case-insensitively when the developer asked for exact case, and the other way round. The serialized ignoreCase value should mean what its name says: true only when the descriptor is not case-sensitive. The rendering tests should expect that.

When filtering is allowed, the grid builds an anonymous object for each FilterDescriptor in MobGridModel.Filters. It copies ColumnName, the lower-cased Operator and Predicate, and Value. It sets ignoreCase directly from f.IsCaseSensitive, and the comment above says so. The two flags mean opposite things, so this inverts the meaning. The rendering tests currently lock in that inversion. The test that uses MatchCase(true) expects ignoreCase:true, and the earlier paging/sorting test expects ignoreCase:false for a descriptor that is probably left at the default, not case-sensitive.

The fix belongs at the point of serialization: ignoreCase becomes !f.IsCaseSensitive, and the comment changes to describe the negation. I could instead rename the emitted key or change what MatchCase stores. But the client already reads a field called ignoreCase, and IsCaseSensitive on the descriptor correctly states what the developer asked for. Changing either would break callers or the client. The mismatch only exists in this projection, so negating there is the smallest correct change.

The top-level isCaseSensitive entry in filterSettings is not part of this per-descriptor projection. In the second test it is still expected as true, next to a descriptor ignoreCase that becomes false. That pairing is now consistent. In the first test, the descriptor that filters ShipCity with startswith and value "R" now serializes with ignoreCase:true. The operator, predicate and value strings do not change. In the MatchCase test, the descriptor receives a value array with empty entries, yet the emitted value is "Bern". That behaviour is outside this change and should stay as it is. The unfiltered render with AllowFiltering(false) still only asserts allowFiltering:false, so it is unaffected.

Both test expectations need flipping so they pin the new contract. The default, non-case-sensitive descriptor must render ignoreCase:true. A descriptor with MatchCase(true) must render ignoreCase:false while filterSettings still reports isCaseSensitive :true. Between them, the two cases cover both values of the flag. Any other tests or samples that assert the old ignoreCase output probably need the same update, so I should search for ignoreCase elsewhere in the project before finishing.